Looking up a type by a name with no dot, meaning a type in the global namespace, fails today. The name is taken apart, that throws, and the caller only gets an unknown error. Such types should resolve the same way namespaced types do.

The lookup splits the fully qualified name at LastIndexOf(".") into the namespace and the short name. The short name comes from Substring(namespaceLength + 1). With no dot that is Substring(0), the whole string, which is correct. The namespace part is Substring(0, namespaceLength), and with an index of -1 that throws ArgumentOutOfRangeException. The surrounding try catches it, so the failure surfaces as an unknown error rather than a not-found.

I want the namespace to come out empty in that case. A global-namespace type has no namespace element, so an empty namespace should let the project's code model find it. The smallest fix is to clamp the length with Math.Max(namespaceLength, 0). A separate branch for the no-dot case would duplicate the rest of the lookup. Dotted names still get the same split they get now. I should still check how the code that consumes the namespace handles an empty string, and add a test that looks up a type declared outside any namespace by its bare name.